In the map controls, the local variable named `iView` in the selection-restore path reads like an interface-prefixed type name rather than a variable. It makes the tile-view handling harder to follow. Rename it so it says what it holds: the tile view being reselected and redisplayed.

When a map object view is re-added to `m_geographicMapCanvas.SelectedItems`, the code casts `mobView` to `ITileMapObjectView`. If the cast succeeds, it calls `SelectItem`, fetches content through `RetrieveContent`, and passes it to `DisplayTile` with `false`. The cast result is held in `iView`. That name looks like an interface name and hides the point that this is a tile-capable view. I'll rename it to `tileView` everywhere in that block: the null check, `SelectItem`, `RetrieveContent` and `DisplayTile`.

This is a naming-only cleanup, so the `as` cast, the null check, the call order and the `false` flag all stay exactly as they are. The nearby comment explains why the flag differs from the `true` used in `OnSelectedItemsChanged`. The name is local to one scope, so no other code depends on it. The related cleanup elsewhere, renaming `list` to `detachedViewIds`, is in the same spirit. No new test is needed beyond building the project and confirming that selection restore still displays tiles as before.